The apply-fonts screen has several small bugs that make it unreliable. The download progress bar jumps in coarse steps. The application step does not respond to a tap on the whole item the way the download step does. The extracted default-font cab can be left open. Restoring defaults uses the wrong file list. If one font fails to apply, the button still turns into "Soft Reset", so the user cannot retry. Cancelling the soft-reset countdown leaves the timer alive. The screen should report progress smoothly, let failed applies be retried, and clean up after itself.

Today UpdateProgress computes perFileTally as 100 / _totalFiles and curFileTally as (_filesRead * 100) / _totalFiles. Both operands are integers, so the division truncates before the result reaches the double. With three files each file counts as 33, not 33.33. With more than 100 files perFileTally becomes zero. Making the literals 100.0 forces floating-point division and fixes it. curFilePercent has the same integer pattern with BytesRead * 100 / TotalBytes. Because those are long byte counts, the truncation there costs less than one percent, so I leave it alone.

The setup block sets ButtonAnimation, Enabled and Text on sptItmApplication, but ProcessEntireButton is set on sptItmDownload a second time. That is a copy-paste slip: the intent is for the application item to take a tap anywhere on it, so that property belongs on sptItmApplication. The localized sibling has the same slip and gets the same fix.

The embedded KDF-DF.cab is copied out with a FileStream that is only closed when the loop finishes normally. The resource stream is never disposed. If Read or Write throws, the file handle stays open and the next File.Create on that path could fail. Wrapping both streams in using blocks covers the exception path. The explicit Close inside the block is harmless, so I keep it.

In the restore-to-defaults branch, RestoreDefaultFont currently receives wmFileArray and sFileArray. Those appear to be the file lists for the font being applied, not the font being removed. Asking XMLManager.GetFontFiles(_directory, "WM") or "SENSE" at that point gives the list the library itself defines. I should still confirm that GetFontFiles returns the set RestoreDefaultFont expects when the current font is "Default", although that case is already skipped by the guard.

After applying, the code writes registry values for whichever font succeeded and then always turns sbApply into "Soft Reset". If either wmCheck or sCheck is false, the user loses the apply button and is pushed to reboot into a half-applied state. I return early in that case, after the registry update for the font that did succeed, so its state is saved and the button stays for a retry. On cancelling the soft-reset prompt, the Tick handler is unhooked but the timer itself is not disposed. I dispose it there, as the other screens do; those also reset _tickValue. Whether this file keeps a counter that needs resetting still needs a look.

Tests should pin down three things. Progress with three files should pass through fractional steps and reach 100 at the end. A simulated failure of one font should leave the button as Apply. A failed resource write should release the cab file.